Some mecha types leave extra sprite objects in the scene. In the setups that build a left and a right part, a part is created and then replaced without removing the first one, so stray copies pile up at the scene root. In the setups that build a row of parts in a loop, only the first part is attached to the mecha and the rest float free. When a mecha is moved, hidden or destroyed, these loose parts stay behind as visible garbage and wasted objects. Every part a mecha creates should belong to it, and replaced parts should not linger.

The mecha setup code keeps its visuals in the `mechaParts` list and builds them from `prefabPartsSets[0]`. In the two-sided cases, with parts 61 or 169, it assigns a fresh instance to `mechaParts[0]`, calls `this.mechaParts.Add(Instantiate(...))`, and then assigns another fresh instance to `mechaParts[i]`. Overwriting a list slot does nothing to the GameObject that was there. Whatever `mechaParts[0]` held before, probably a part set up earlier on the same mecha, and the instance just added and then replaced at `i` both stay in the scene with nothing pointing to them. None of these new parts gets a parent either, so even the parts that are kept sit at the scene root.

The loop cases that build rows of parts (the 101+… chains and the 122 "kousizaa" rows, including the color-6 variant and the one flipped by 180 degrees) make every part inside the loop. Then they run `this.mechaParts[0].transform.parent = this.transform` once, after the loop. Only index 0 ever becomes a child of the mecha, and islands 1 and up stay unparented. That is the same symptom from a different cause: the mecha does not own all of its visuals.

For the overwrite cases, I'll call `Destroy` on the current occupant just before each slot is reassigned, and then parent the new instance to `this.transform`. I'm not removing the `Add` call or the duplicate instantiation. `i` indexes into the list after the `Add`, so the `Add` is what makes that slot exist, and I don't want to change list indices that other code may depend on. The change stays small: the extra instance is made and then thrown away, which is a little wasteful but correct. `Destroy` is deferred to the end of the frame. The old object is still visible until then, but the slot already points at the new one, so nothing reads the stale reference.

For the loop cases, I'll move the parenting into the loop body so each `mechaParts[islandNo]` is attached right after it is configured, and drop the trailing index-0 assignment. Setting `transform.parent` keeps world position and rotation by default. That means the 180-degree `eulerAngles` set just before, and the anchor and position from instantiation, should look the same as before.

Some edge cases need care. The `Destroy(mechaParts[0])` calls assume slot 0 already holds something when these cases run. I need to confirm how the list is filled before this switch, because if slot 0 can be missing, indexing it would fail before `Destroy` is even reached. I also need to check what `i` is at that point and that it refers to the slot just added. Parenting to the mecha means any code that moves, scales or disables the mecha now affects every part, not just the first one. That is the goal, but it is worth checking whether anything repositions the later parts in world space and would now pick up an extra offset. The five loop cases I'm fixing each had the same single trailing parent line, so all of them get the same treatment.

A test should build each affected mecha type and then check three things. The number of `PartsSet` objects in the scene should equal `mechaParts.Count`. Every entry should have the mecha's transform as its parent. After destroying the mecha and letting a frame pass, no `PartsSet` objects from it should remain. For the flipped row, it should also check that each part's world rotation is still 180 degrees on z after parenting.